In the upgrade dialog, the "bad file" rejection is written out four times across the file-check branches: the tar path, the nested check, and the two outer else branches. Each copy disables the OK button, moves Cancel to column 10, shows T1, and picks the English or Japanese "abnormal file format" text based on strLang. The copies already differ in statement order and layout, so a change to the wording or the button state has to be repeated in every branch and can easily miss one. I want this rejection to behave the same way in every branch and to be defined in one place, with no change to what the user sees.

The file-validation logic ends in several rejection branches. One is the tar-file "no do_sngl_update" case, which logs and then returns. One is the inner else after the nested check. The other two are the outer else branches. Every one of them sets UpgradeRunBtn.IsEnabled to false, calls Grid.SetColumn(UpgradeCancelBtn, 10), makes T1 visible, and sets T1.Content to "Abnormal file format" when strLang compares equal to "US", or to the Japanese string otherwise. Two of the copies set visibility before moving the column. That order does not change the result, because all of these run synchronously before anything is rendered. The trouble is the duplication itself, which invites the copies to drift apart.

I'll pull the block into one private helper in the class, placed near ChkPercentValue, and have each branch call it. I considered passing the message text in as a parameter, but every site uses the same two strings and the same button state, so a parameterless method is enough. I'll put the calls exactly where the old blocks were so control flow does not change. In particular, the tar branch still logs before the call and returns right after it. The other branches have no explicit return and simply fall through to the end of the method, and that stays as it is. The helper touches only instance members (UpgradeRunBtn, UpgradeCancelBtn, T1, strLang), so it needs no parameters and nothing outside this class has to change. I'll keep the exact string literals, including the Japanese text.

For a test, the important outcome is that every rejection path leaves the dialog in the same state. OK is disabled, Cancel's Grid column is 10, T1 is visible, and T1's content is the English text when strLang is "US" and the Japanese text for any other value. It is also worth confirming that the tar path still writes its log line and exits early.